The UI test suite carries needless noise that IDE analyzers and the compiler flag: a redundant cast when reading the user-data colour, a throwaway local created only to receive an out value, and an unused namespace import. I want the tests tidied so warnings stay meaningful, without changing what they check.

In the user-data test, the green check casts `VM.UserDataColor` to `SolidColorBrush` before reading `.Color`. The property is probably already typed as a `SolidColorBrush`, which makes the cast redundant, so I can read `VM.UserDataColor.Color` directly. That needs a quick look at the view model's declaration to confirm. The `IsRed(VM.UserDataColor)` calls stay as they are. In the MAC loop, `error` is declared and initialised to an empty string only to be passed as the out argument to `v.IsMacInDB`, and it is never read afterwards. A discard (`out _`) says that directly and removes the dead assignment.

In a sibling test file, `using Ava6627DFU.ViewModels` is no longer used, so I am dropping it. None of this should change behaviour. The assertions on `BUserData`, the green and red colour checks, the MAC peek and the database lookup keep the same expectations, and the existing tests are themselves the check that nothing regressed.